The application's status holder exposes its current value through a member called `O`. The name is unclear: code such as `moApp.Status.O >= ...Segmentized` doesn't say what it reads or writes, which makes the project-loading and calculation flow hard to follow and review. I'd like that value reachable through a plainly named `Value` member, and every caller in the project should use it. Behaviour must not change. The same status levels should still be set at the same points, the same threshold checks should still pass or fail, and any notification that fires on a status change should still fire.

In this file the project-loading routine drives the status through `moApp.Status.O`. It assigns levels along the way: WaveformFilled when the waveform path is taken, ModuleSet when the `moApp.ot` collection is empty or the `a` flag is set, and ShieldApplied before the calculations. After that it raises the level to SolutionsFound1 once `EN()` has distributed the injected current, to Segmentized when `condsList` or `busList` has entries, and finally to SolutionsFound2 when `h` is true. It also reads the value back in ordered comparisons. `>= Segmentized` decides whether nodes are rebuilt and whether the Debug group box is activated. `>= SolutionsFound1` gates activation of the Data tab. `< SolutionsFound2` selects how views are adjusted.

The problem is naming, not logic. `O` tells a reader nothing, so every one of these sites has to be decoded by looking up the status type. I want the member to be called `Value` so that reads and writes speak for themselves.

I considered adding `Value` as an alias and leaving `O` in place. I'm renaming outright instead. Two names for one piece of state invite mixed usage. A rename also makes the compiler list every site that still uses the old name, and that is the only reliable way to catch them all across the project. The save handlers, the library dialogs, the import path, the calculation-completion code and the status-replay handler all read or write the same member. The replay handler's comment says it deliberately reads the application's current status rather than `args.NewValue`. That suggests the setter raises a change event, so the getter and setter logic behind the renamed member has to stay exactly as it is. I still need to look at the status type itself to confirm that nothing else, such as binding by property name or reflection, depends on the string "O".

Ordering is the main thing to preserve. The comparisons rely on the enum's ordinal order, and the sequence ShieldApplied, then SolutionsFound1, then Segmentized matters because later checks test `>=`. Since I'm only renaming the member, every assignment happens at the same place and in the same order. If the setter fires a notification, the same intermediate notifications will fire as before.

A few sites are easy to miss in a rename. One reaches the status through `moApp.MainWindow.moApp.Status`. Some code is reached through `gwk.moApp` or `diy` rather than `moApp`. Four files use the unqualified `XGSLabStatusEnum`. All of them must move to `Value`. The compiler will flag any that remain, so a clean build is the completeness check. I also want to look for comments or documentation that still mention the old member name.

For testing, the build itself is the first check. Beyond that, a test should load a project and assert that the final status matches what the old code produced for the same inputs. Useful cases are a project with conductors that reaches Segmentized, one where `condsList` is empty and the status stays at SolutionsFound1, and one with `h` true that ends at SolutionsFound2. If the holder raises change events, a test should also record the sequence of values seen by a subscriber and check that it is unchanged. The save-path branches that compare against a specific status before calling `BVN.kwu` should also be exercised, to confirm the equality checks still choose the same branch.